When a point is inserted onto an existing edge, the triangulator splits the two adjacent triangles into four, but the resulting mesh is often not Delaunay. The four outer sides of the split region are never re-checked, so thin triangles remain wherever a flip is needed. On top of that, when the split edge's neighbour is oriented differently, its sides get mixed up, so the wrong edges are treated as the opposite side. Inserting a point on an edge should leave a correct, Delaunay-conforming mesh for every orientation, without ever flipping hard (constrained) edges.

The split routine first works out which vertex of the neighbouring triangle neigb it shares with t (sameP), then the two other points, the two neighbour sides that meet at sameP, and the side opposite it (otherP1P2_oldTriangle). Those side picks look wrong in all three branches. With sameP = neigb.P2 the code takes E2 as a side at sameP and E1 as the opposite side. The naming suggests side Ei faces vertex Pi. If so, the side opposite P2 is E2 and the sides meeting at P2 are E1 and E3. The same one-step shift appears when sameP is P3 or P1. The fix in each branch is to make the opposite side the one with sameP's index and the two sameP sides the other two. I still need to confirm the Ei/Pi convention against the Triangle class before relying on it. Since the neighbour-triangle picks (neigb_1, neigb_2, neigb_3) already take neigb_1 from the triangle with sameP's index in every branch, I leave them alone.

The second gap comes after the split. The loop over p.Edges clears any graph edge that crosses one of the four outer sides: t.E3, tnew.E2, neigb.E1 and tnew2.E2. It stops there. Nothing checks whether a side that was not cleared still meets the Delaunay condition, so a flip that plain point insertion would do is skipped here. I want a checkDelaunay call on each outer side against the triangle across it, t.T3, tnew.T2, neigb.T1 and tnew2.T2, but only where that is safe.

Two kinds of side must be skipped. Hard sides must never be flipped. Sides that clearLine has already worked on have been re-triangulated, and their triangles may have changed. So I take a flag per side before the loop, from its Hard state at that point, and set the flag when that branch calls clearLine. After the loop, the Delaunay check runs only on sides whose flag is still false. I read Hard up front, not after the loop, because clearLine's swaps can reshape triangles and change what t.E3 and the others point to. Checking every side unconditionally would risk flipping constraints. Checking inside the loop would repeat work for each edge at p and run while the mesh is still changing. When neigb is null, the split edge lies on the boundary and there is no neigb or tnew2, so both of those flags start true and nothing is dereferenced.

The other insertion path in the triangulator, the one using nt1, tnn1 and nt2, has the same missing checks. It needs the same flags and post-loop checkDelaunay calls so both paths behave alike. That file also has two WarnFormat messages with a stray closing brace, which probably makes the formatter throw instead of logging. They are worth fixing at the same time.

Tests should place a point on an interior edge in each of the three sameP orientations. They should check that the four new triangles have consistent vertices, sides and neighbours, and that a nearby point inside a new circumcircle causes a flip. Other cases should pin down that a hard outer side is never flipped, that a side cleared by clearLine is not checked again, and that a split on a boundary edge with no neighbour runs without error and still leaves a Delaunay mesh.